In the user-info update view model, every validation failure repeats the same block: show a localized message, then return the focus code of the failing field. The checks read verbosely and match other user screens. Collapse them into one-line checks that keep the same messages, codes and order.

Today UpdateAsync checks FirstName, then LastName, then EmailAddress through IsEmail, in that order. On each failure it calls ShowMessage with GetText of a key such as "UpdateUserInfo_FirstNameRequired" and returns the matching code: FirstNameMissing, LastNameMissing or EmailInvalid. The same pattern repeats in the login, create-account, forgot-password and update-password view models. So I am adding a protected helper on ViewModelBase that shows the text for a key and returns the given result. Each check here becomes one line that returns that helper's value. I prefer this over a table of rules because the checks differ in shape: some are whitespace tests, one is an email test.

Behaviour must not change. The order stays first name, last name, email. Keys and codes stay paired as they are now. Success still falls through to trimming the fields onto CurrentUser. A test should check that each invalid field gives its message and its focus code, and that the first failing check wins when several fields are invalid.